This form's code has built up clutter that makes it harder to read and maintain. The build warns about locals that are declared but never used. The exception handler copies the exception into throwaway variables. Boolean visibility settings go through redundant `? true : false` expressions. The channel-safety error handler reads the channel index twice into two variables and keeps the label text in a variable named `strNum`. It also highlights the first 1-state control with a bare `1` and a comment. I want this tidied so the warnings go away and the intent is clear, with no change in behaviour.

Several methods here declare locals they never use. `caughtException` in the config loader only passes `ex` through to a string. `fileName` in `menuItemFileOpen_Click` and `xDecl` in `SaveFile` look unused, though I still need to confirm they are not read anywhere else in those methods. In `podControl_Done`, `msg` is declared as null at the top only so it can hold one literal for a single `MessageBox.Show`. These add noise and compiler warnings, and they tell the reader nothing. I'll remove them, pass `ex.Message` straight to `DebugForm.AppendText`, and put the cooling-down text inline in the call. The text, caption, buttons and icon stay the same.

The four `numericUpDownVoltageN.Visible` assignments wrap an `&&` expression in `? true : false`. That is already a bool, so the ternary does nothing. Assigning the conjunction directly keeps the channel indices 1, 3, 5 and 7 and the `GetVoltageEnabled(0..3)` arguments unchanged. The comment above about odd indices 2n+1 stays accurate.

The `ChannelConstraintException` handler is where the readability really suffers. It declares `channelNum` and `channelIdx`, and both get `(int) safetyException.ChannelIndex()`. `strNum` is first set to the empty caption, then overwritten with `GetChannelLabel(channelNum).Text`. The name says "number" but the variable holds the label text, and the two index variables suggest a difference that isn't there. The comment even says the same index is used for both label and highlighting. I'll read the index once into `channelIdx` and build `channelLabel` from it. Then I'll rename every use in the message strings, including the HW_BUG_LASER_1 case where the label is also the caption prefix. This assumes `ChannelIndex()` is a plain getter with no side effects, which is probably true but worth a glance. I won't touch the odd wording in the second active-time message, because this change doesn't alter any message text.

For FIRST_1_STATE_TIME_ZERO the handler calls `highlightPulseControl( channelIdx, 1 )`, with a comment explaining that 1 is the first 1-state control. A named value says that better than a comment beside a literal. I plan to use `Util.firstOneStatePulseIndex_`. I have to check that it exists and equals 1 before relying on it. If it doesn't, the highlight would land on the wrong control.

In the remote state-change path, the `Invoke` result goes into `var res` and is then cast on an oddly indented return line. Returning `(int)buttonGenerate.Invoke(remoteChangeStateDelegate_, param)` directly does the same unboxing. If the delegate ever returned null, the cast would throw in both forms, so the edge behaviour doesn't change. The else branch calling `RemoteChangeState( state )` stays as it is.

Nothing outside this file should need to change, since these are all local edits. A test or manual check should confirm a few things. The voltage controls should show exactly when the config enables them and the matching odd-index smart laser is present. Each constraint error should still name the correct channel label in its dialog text. The zero first 1-state error should highlight the same control it did before. A config that fails to load should still write the exception message to the debug form and return `APP_CFG_ERROR_NOT_FOUND`. The build should also have fewer unused-variable warnings afterwards.